When an ONVIF metadata packet carries a PTZ stream element before its event, the event search seems to drop the event. A door "open" event recorded in the same packet as a PTZStream is neither reported as a match nor counted in the device report. Events should still match and be counted no matter what other streams come before them in the packet.

The test builds a recorded metadata packet for a door event. It puts a tt:PTZStream element holding a tt:PTZStatus just before the tt:Event element, then runs an EventSearcher with one rule on tns1:Device/Door and a State condition of "open". The suspicion is that the packet parser skips the PTZ stream in a way that also consumes or skips the sibling Event element that follows it. A likely cause is advancing the reader past the end element and then calling another read or skip. I need to check the parsing code in the metadata playback reader or the event searcher before I change anything there.

The test should pin down two things: exactly one match, with rule name "door", and an EventCount of 1 in the DeviceReport for that device. Checking both covers the match callback and the report bookkeeping. I keep the existing Packet helper and only splice the PTZ element in with Replace, so the event stays the same as the one in the other tests. The empty PTZStatus child is the edge case: a self-closing element inside the skipped subtree.